The signal-generation preview of the simulated source never reports settle times: when a caller passes in an array to be filled for the time steps, it comes back untouched, so every step appears to have no settle time. The source file also pulls in a long list of namespaces from hardware-driver and other libraries. A lightweight host program and a test project now need to build and run the simulated modules on their own, so the file should depend only on what it actually uses, and the preview should fill the caller's array.

PreviewStepSettleTimes takes a CRFSPlayParameters and a float[] sourceSettleTimes. Today it immediately assigns the parameter a new array sized to config.TimeStepData.Count, then fills that array with 0.001f per entry. Because the array reference is passed by value, the reassignment only rebinds the local parameter. The loop writes into an array that is discarded on return, and the caller's array keeps whatever it held before. The comment even describes this local creation, so the code does what it says, but it cannot be what a "preview" output parameter is for.

The fix I want is to drop the reassignment and fill the array the caller hands in, one 1 ms entry per element, up to its own Length. The alternative the signature suggests is to make the parameter ref or out so the method can size the array itself. That changes the method's shape, though, and probably breaks the interface contract it implements and every caller, so I'd rather rely on the caller allocating one slot per time step. Two edge cases follow. A caller whose array length differs from TimeStepData.Count gets exactly its own length filled. A null array now throws where it previously did not, so I still need to check that the callers always allocate before calling. I'll update the comment to match.

Separately, I want to trim the using directives that point at the M9393, M9383A, Seagull, PowerSpectralEngine and various Interfaces namespaces. I'm not aware of any of their types in this file, but I'll confirm by building without them, because the standalone host and tests shouldn't need those assemblies. A test should pass a pre-sized array and assert that every element comes back as 0.001f.